An app that uses the reporting library fails to start in the Development environment. The host's scope validation rejects how the library registers the HTTP context accessor. Apps should start and serve reporting requests in Development with scope validation on, not only in Production.

Right now the library registers IHttpContextAccessor as scoped, with a comment saying each request scope gets its own instance. The host's own HTTP context factory resolves the accessor from the root provider. So in Development, where scope validation is on, the host refuses to resolve a scoped service from the root and the app fails at start. In Production the same registration only slips through because validation is off. That is why the example-app test fixture currently forces the Production environment.

The fix is to register the accessor as a singleton, which is how the framework itself registers it. HttpContextAccessor reads the current request wherever it is resolved, so a single instance still returns the right context per request. I'll update the comment to say this. The scoped services such as WebDocumentViewerUrlResolver can keep taking it as a dependency, since depending on a singleton from a scoped service is allowed. The test fixture should stop overriding the environment, so the example app runs in Development with validation on. The tests should pin down that it starts and handles a posted action.